When a new game starts, the trees placed on the island come in at their default early growth stage, just as if the player had just planted them. The island's own starting trees should appear fully grown. Weeds spawned at the start should behave as they do now.

Right now NewGame calls SpawnOnIsland twice, once for tree IDs with NEW_GAME_TREES and once for weed IDs with NEW_GAME_WEEDS. The spawn path creates each plant and, when it is not being restored from data, calls plant.UpdatePlant() without touching GrowthIndex. So the starting trees keep their initial index and look like saplings. SpawnOnIsland takes only an ID list and a count, so it has no way to tell a starting tree from any other spawn. Rather than add a parameter and pass it down through those calls, I'll keep a private bool that NewGame sets before the tree spawn and clears before the weed spawn.

When that flag is set and the plant is non-null and not fromData, I'll set GrowthIndex to plant.Data.Stages.Count - 1 before UpdatePlant, so the visuals show the final stage. Loaded plants are left alone. This assumes every tree has at least one stage; an empty Stages list would give -1, so that data should be checked. A test should confirm that new-game trees sit at their last stage, weeds stay at their default, and trees spawned later are unchanged.